When a part material feature is built from the XML, its variables come out duplicated and mixed up. Every material node's variables are added once per child element, and all of them sit under one feature index. Each part material feature should carry only its own material's variables, each added once, so the feature data is correct.

Inside the loop that handles a material node aNode, the code takes a feature index, adds the feature, and then iterates over aNode.ChildNodes. On each pass it calls XmlFeatureVariable_PartMaterial with rootNodeList, never with the child. That helper reads the child elements of every node in the list it is given. So each pass writes the variables of every material node under this one iFeatureIndex, and it does that once for each child of aNode. The inner loop variable is never used.

The helper already walks a node's children itself, so the fix is to call it once and hand it a node list holding just aNode. aNode.SelectNodes(".") gives that list without changing the helper's signature. I keep the existing ApplicationException wrapping with message 13882. A material node with no child elements would now still lead to one call, where before there were none. That should be harmless if the helper simply finds no children, but I need to confirm it. A test should pin down a document with two material nodes, each with several children, and check that each feature index gets exactly its own node's variables, with no repeats.